MatchAutomatically in GameSettingsService returns a list of unnamed tuples, so callers must read each result as Item1 and Item2, which says nothing about what is the game and what is the restore point. The results should carry meaningful element names so calling code reads clearly.

Today MatchAutomatically builds a List<(IGameProfile, RestorePoint)> and returns it as IReadOnlyList<(IGameProfile, RestorePoint)>. Without element names, any caller reaching into a result has to use Item1 and Item2, or deconstruct by position. That is easy to misread and gives no hint of intent. Naming the elements Game and Point in both the return type and the local list fixes this. Tuple names exist only at compile time, so the runtime shape stays the same. Callers that deconstruct or use ItemN keep compiling.

I could have introduced a small record type instead. That would be heavier than this readability pass calls for. Named tuples keep the signature lightweight and match how the method already works.

The local list carries the same names, so that what it builds and what it returns agree. This sits alongside other tidy-ups in the project, such as clearer helper names, shorter type names and dropping redundant casts.

Callers that now use Item1 and Item2 are probably worth updating to Game and Point, and they still need a look. No behavioural test is needed. Existing matching tests should pass unchanged, because the matching logic itself doesn't move.